Several public names in the player profile API and nearby code are misspelled: "Epuip" where "Equip" is meant, plus "Textrue" and "PlaHaven". Anyone who searches the code for "Equipped" misses these methods, and every caller and test copies the typo. The profile's vehicle and weapon accessors and the equip-vehicle method should have correctly spelled names. Callers and tests should use them so the API reads as intended. Behaviour must not change.

PlayerProfile has EpuipItemVehicle, GetEpuippedVehicle and GetEpuippedWeapon. They are called from Game, the equipment car and weapon controllers, VehicleItemInfoController and the store and save tests. A doc comment in EquipmentWeaponController also names GetEpuippedWeapon. There is no logic problem, only a misspelling that spread to every call site. Since these are plain C# methods, I will rename them outright and update each caller. Keeping the old names as obsolete forwarders would only keep the typo alive. I will fix the other nearby misspellings Game relies on in the same pass: AppInterface.GetPlayerNameTextruePath and the LocalizationHelper getPlaHaven accessors. Their definitions live in other files and need renaming together with these calls. Because a missed call site is a compile error, the build will catch any call site I overlook. I will also search for the names in string form in case anything looks them up by name; that still needs a look.

The local variable epuippedWeapon in Game is only a local, so I can leave it. In the save test I only switch to the corrected method names. The assertions stay the same: the default equipment is car01, weapon01 and InCarWeapon_1 with zero bullets, and after a restart currency 200, star 3, shock level 2 and 7 bullets still persist. Passing unchanged tests shows the rename kept behaviour intact.